The month-filtered SUM query in this MSSQLFunc routine copies the already-validated month number into a second local, CurAccMonth, and then builds its AccMonth filter from that copy. The copy is never changed, so it only adds noise and makes a reader wonder whether the month gets adjusted somewhere. Remove the redundant local while keeping the generated SQL exactly as it is now.

The routine checks that AccMonthNum is between 1 and 12 and that NAtr is between 1 and 10. It then sets CurAccMonth equal to AccMonthNum and uses that copy only when appending the AccMonth condition. For MGOD/MGOK the condition is a range from 1 up to the month, and for the other codes it is an equality on that month. Between the assignment and those two AppendFormat calls nothing reassigns CurAccMonth, so the two names always hold the same value. That is the whole reason for the cleanup: a name like "current month" suggests some adjustment or carry-over that never happens.

I considered renaming the parameter or leaving the copy with a comment. Passing AccMonthNum straight to both AppendFormat calls is simpler, and it makes it plain that the validated input goes into the SQL unchanged. I still need to search the rest of the method for any other use of CurAccMonth before deleting its declaration, or the build will break. A test should confirm that the query text stays the same for both branches, for example month 1 and month 12 with a MGOD code and with a MPOD code.